The EAN rule in the article field mapper is hard to read. It keeps a barcode only when it is not of none of the accepted lengths, a double negation. The rule should read plainly so reviewers can check it at a glance, with exactly the same barcodes kept or zero-filled as today.

Today the EAN assignment reads KodKreskowy as a string and negates a chain of "length is not 8 and not 13 and not 14". Only then does it choose between the raw code and the fourteen-zero placeholder. By De Morgan that is "length is 8 or 13 or 14", so I can state the condition positively with no change in behaviour. A DBNull value still turns into an empty string, fails every length check and gets the placeholder. I could pull the repeated reader["KodKreskowy"].ToString() into a local. But this sits inside an object initializer, and pulling it out would reshape the surrounding code for no gain, so I leave the calls inline.

This is part of a wider tidy-up in the same connector. Other mappers drop ToString() calls on values that are already strings and lose stray double semicolons. The same rule applies everywhere: rewrite for clarity, change no output. A test should feed barcodes of lengths 7, 8, 12, 13, 14 and 15, plus an empty value. Only 8, 13 and 14 should pass through unchanged, and the rest should become "00000000000000".